The game client cannot say which specific reward a reward-list entry comes from. Some grants, such as items the server adds to the inventory, carry a reward number. Every caller that queues reward-popup entries, including the event dungeon costume shop purchase, needs to build against the wider reward info.

When a costume purchase from the event dungeon shop succeeds, the handler queues one reward entry of type Costume with reason EventDungeon_CostumeShop, the costume key and a count of 1. It then opens the costume reward list popup straight away. AddContentsRewardInfo is getting one more integer argument, a reward number. The new item-added handler passes the server's reward_no in it, and the world boss reward handler passes 0. This call still uses the old argument count, so it has to be updated with the others.

I pass 0 explicitly rather than relying on a default parameter. That matches the world boss call and keeps every call site stating the value plainly. A costume bought in the shop has no associated reward number, so 0 probably means "none". It is worth checking how the popup treats 0. A test should pin that the purchase still shows exactly one costume entry with count 1 under this reason.